In the test that emails a coach through both Coach/SendEmail and User/SendEmail, each request gets its own separately obtained admin client. The test should send both messages as the same admin session, so the two endpoints are checked under identical conditions and the test does not set up a second admin session it has no need for.

Right now the test calls Portal.Admin() once for the Coach/SendEmail post and then again for the User/SendEmail post. Whatever Portal.Admin() does, probably logging in or building a fresh client, happens twice. That is extra work, and it also means the second request may run under a different session than the first. The test's intent is to compare two endpoints delivering mail to the same coach, so both posts should go through one client.

I'll get the admin once into a local variable, admin, right after creating the coach and subject, and reuse it for both posts. The parameters, subject strings and assertions on success and on MailsTo content stay as they are, so the test still checks that each message's HTML body arrives exactly once under its own subject. This change touches only the test and nothing else.